The generated SkyrimSE wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace fetch their runtime type information through an unqualified `Main.GameInfo` in each `TypeInfos` override. That short name is fragile. If the game layer ever has its own type called `Main`, every wrapper stops compiling or binds to the wrong thing. The fix needs to cover this file, with its ids 0x54C through 0x559, and the other implementation files that use the same pattern. Each `TypeInfos` must always reach the framework's own `GameInfo`, and nothing else should change: not the ids, not the return values, not any other behaviour.

Each wrapper class in this file overrides `TypeInfos` as a one-line expression body: `Main.GameInfo.GetTypeInstanceInfos(id)`, where the id is a hex constant meant to match the class name. The doc comments stress that the id must match, and they run in sequence from 0x54C to 0x559. The `Cast<T>()` overrides sit next to these properties and do not touch `Main`. The only thing at issue is how the identifier `Main` resolves.

The code sits inside `namespace NetScriptFramework.SkyrimSE.Implementations`. C# looks up a simple name like `Main` by walking outward. It checks Implementations first, then NetScriptFramework.SkyrimSE, then NetScriptFramework, and only then the using directives. Today it probably lands on the framework's `NetScriptFramework.Main`. But the SkyrimSE layer mirrors game classes by name, so a game type called `Main` in NetScriptFramework.SkyrimSE or in Implementations is quite plausible. Such a type would be found before the framework class. Then `Main.GameInfo` either fails to compile or, worse, binds to an unrelated member. I still need to check whether such a type already exists or is about to be added. Either way the current form depends on nothing shadowing it.

The fix is to write `NetScriptFramework.Main.GameInfo` in full at every `TypeInfos` site. One alternative the code suggests is a using alias for the framework `Main`, but an alias would itself clash with a same-named type declared in an enclosing namespace. It would also have to be added to every file and understood by every reader. Another is `global::NetScriptFramework.Main`, which is the most robust form. It would only matter if something called `NetScriptFramework` were declared inside these namespaces, and I don't expect that. The plain fully qualified name reads naturally, sits well beside the existing `System.IntPtr` spelling in this file, and cannot be hijacked by a type named `Main`. I'll use it everywhere for consistency.

This is purely a textual change. Each id has to stay exactly as it is: 0x54C, 0x54D, and so on through 0x559 here. The ids in the sibling files, such as 15747 and 15762, 3678, 3693 through 3696, and 0x0f5a, stay as well. Changing an id by accident would quietly report another type's runtime information, which the comments warn about. The doc comments themselves stay unchanged. Leading whitespace differs between files, some tabs and some spaces, and I'll keep each file's existing style.

The same pattern runs through many other implementation files, so the change has to reach all of them. Otherwise the shadowing problem just moves elsewhere. I should also search the wrapper code for any other unqualified `Main.` use, beyond `TypeInfos`, that would break the same way. I'll leave `Cast<T>` alone.

For verification, the main check is that the whole SkyrimSE project builds, ideally with a dummy `Main` type placed in NetScriptFramework.SkyrimSE to prove the qualified names still resolve to the framework class. A small runtime check should also confirm that, for a few wrappers from this file and the sibling files, `TypeInfos` returns the same list as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` called directly with that class's id. That pins down that no id moved.